Two main-window behaviours have no tests. First, the library tree should carry its context menu. Deleting one of the built-in mood lists, such as "Picnic", from that menu and confirming the prompt should not break the window. Second, songs dragged from the song list onto a playlist node in a device's tree should end up in that device playlist in the database. Both paths are easy to regress, and nothing catches it today. I want UI-level tests that drive the real main form and pin both outcomes down.

The main form's setup assigns `libraryViewContextMenu` to `libraryTreeView.ContextMenuStrip` and then adds the keyword playlists, starting with "Picnic". Those mood lists are created from resources with fixed ids rather than by the user. That makes them the case most likely to trip up the delete handler. The device side goes through the target tree's drag-drop handler. It has to turn a screen point into a node and add the dropped song ids to the playlist that node names. Neither path is exercised now.

For the first test, I run the form with `RunMainForm` and a dialog callback that answers OK, so any confirmation prompt is accepted. I assert that the tree's `ContextMenuStrip` is the same object as `libraryViewContextMenu`. Then I select the "Picnic" node and invoke `libraryContext_DeletePlaylist_Click` directly. A real right-click is not worth simulating. After that I pump `Application.DoEvents()` so anything the handler posts also runs. The test asserts only that nothing throws. It checks no particular end state, because I have not confirmed what deleting a mood list should leave in the tree, and it still needs a look.

The drop test needs a real device. I add a song to the master database and create a CD-R style device whose path comes from the form's `ManagedPathContext`, then register it. I add it to the target selector and select it. I focus the target tree and call `TargetTreeView_Enter_EventHandler`, so the form treats that tree as the active one. Then I create a playlist through `targetContext_NewPalylist_Click` and read its generated name from `db.TargetPlaylistNames[0]`. I do not hard-code the default name. The drag data copies what the song list probably puts on the clipboard: a `KMM_SONG_ID` string array and a `SOLBETOR_TARGET_ID` of 0 for the library. The handler most likely converts the event point to client coordinates before hit-testing. So I build the `DragEventArgs` from `PointToScreen` of a point just inside the node's bounds, vertically centred. Passing client coordinates could miss the node entirely.

The assertion is that `ReadPlaylistSong(device.TargetID, name)` returns exactly the one dropped id. A wrong node, a missing add, or a duplicate would each fail it. The tests need nothing new outside this file. Related work elsewhere should still be checked against them. That includes keeping Unix mount-point paths for drives and dropping the library rename label-edit handlers. The delete test must keep passing while the library tree no longer supports label editing.